When an activity to be distributed is already chosen on another line of an analytic breakdown, the conflict is reported, but the value is still accepted. The duplicate should be refused so the line keeps its previous activity. This matters because users are not allowed to repeat an activity on several lines.

In this change handler, RepartitionActiviteRules.EstActiviteValide checks the proposed value against CurrentItems. The result then goes to CheckBusinessResult, and its return value is ignored. The existing comment says so plainly: the code only reports, and blocking is left to whatever CheckBusinessResult and the Changing event do. So in practice the user probably sees a warning, and the duplicate activity still lands on the line. That contradicts the rule stated just above, that other lines with the same activity must be prevented.

The event args already expose CancelValue. I will set it from the outcome: cancel when CheckBusinessResult returns false. That keeps the message display in one place and makes the refusal explicit here. The alternative, relying on the Changing event elsewhere, is opaque. I still need to confirm that CheckBusinessResult returns true on success and also on warnings that should not block. A test should show two things. First, choosing an activity already used on another line leaves the old value and shows the message. Second, a unique activity is accepted unchanged.